The UI tests repeat the same small steps in several test classes, each in its own private copy. One step builds and shows the main window, clicks a view button on the views toolbar and returns the active panel. Another types text into a toolbar search box and presses Enter. The copies have already drifted apart. One waits 100 ms after opening. One has the klienci toolbar built in. Another raises a ComboBox event through its own reflection call. These steps should live once in the shared UI test support, so every test opens views and searches in the same way.

In this test class, `Otworz` calls `Program.UtworzOkno()`, shows the window and clicks `widok + "TSButton"` on `widokiToolStrip`. It then calls `Ui.Czekaj(100)` and returns `okno.AktywnyPanel`. `Szukaj` casts `szukajTSTextBox` to `ToolStripTextBox`, sets its text and sends Enter through `Ui.Klawisz`. The Konfiguracja tests have their own `OtworzKonfiguracje`, which does the same without the wait. The LORRORIX tests build the window inline, clicking `"LORRORIXGiiFTSButton"` by its string name. They also have a two-argument `Szukaj` with `klienciToolStrip` built in. Every one of these is a separate copy of the same procedure, so a fix to one never reaches the others.

I want one `Ui.Widok(RepertoriumView, out RepertoriumForm)` and one `Ui.Szukaj(panel, pasek, tekst)` in the shared helper class. Every test will call them. Passing the `RepertoriumView` value, rather than a button name, makes the compiler check the view. The helper builds the button name from the enum, as this class already does. That means the LORRORIX `Otworz` can pass `RepertoriumView.LORRORIXGiiF` instead of a string. The toolbar name stays a parameter of `Szukaj`, because the klienci and zalaczniki views use different bars. So the LORRORIX callers now pass `"klienciToolStrip"` themselves.

The helpers file already has `Mysz` and `Klawisz`, each a reflection call to one hard-coded `On...` method on `Control`. The LORRORIX test adds a third, inline, for `OnSelectionChangeCommitted` on `ComboBox`. I will fold these into one `Zdarzenie(control, methodName, args)`. It looks the method up on `w.GetType()` instead of `typeof(Control)`, so protected methods declared on `ComboBox` resolve as well. `Szukaj` then uses it with `"OnKeyDown"` and a `KeyEventArgs(Keys.Enter)`, and the LORRORIX test can drop its `System.Reflection` using. `Mysz` and `Klawisz` go away, so any other test that still calls them needs a look and has to move to `Zdarzenie`. I could have kept them as thin wrappers, but then there would be two ways to raise each event again, which is the problem I am removing. I am also adding a small `Wybierz` for choosing a ComboBox item by a condition. It is the same kind of shared step, and other tests can take it up.

The one real difference between the copies is the `Ui.Czekaj(100)` in this class's `Otworz`. The shared `Widok` will not wait, matching the Konfiguracja and LORRORIX versions. The risk is that the klienci or zalaczniki panel isn't ready when the test reads `klienciListView` or `EtykietaRekordow`. I expect the view switch to complete within the `PerformClick` call on the UI thread, since the other views already work without a pause. That is probably true, but if the paging test here turns flaky, this is the first place to look. Another small difference is that the new `Zdarzenie` calls `GetMethod` on the runtime type. If a derived control hid `OnKeyDown` with its own non-public method, reflection could find an ambiguous match. That is unlikely for a plain `TextBox` inside a `ToolStripTextBox`.

Beyond this class, the Konfiguracja tests lose `OtworzKonfiguracje` and call `Ui.Widok(RepertoriumView.Konfiguracja, ...)`. The LORRORIX file loses its private `Szukaj`. The helpers file needs `using FENLETEC.Repertorium` to see `Program`, `RepertoriumForm` and `RepertoriumView`. Other test files that open views inline probably also belong on `Widok`, and I will check for them.

The tests themselves are the check, since nothing here changes product behaviour. The klienci test must still see "1-100 / 101" after searching "Testowy", then page, filter by group, add, delete and refuse. The zalaczniki test must still find exactly one row for "77/2031". The LORRORIX and Konfiguracja tests must keep their current assertions. If they all pass with the shared helpers and no local copies are left, the consolidation holds.